The Quick Labels code is hard to follow because its names don't say what things do. The method that builds a text label on the timeline is called SetImage. The helper that sets both text and background colours is named as if it only handles fonts. Nearby variables carry leftover names like vtPhotos, parent, child and doRegion. I'd like these names to describe what the code actually does, with no change in behaviour, so future maintenance is less error-prone.

In this file, the method called SetImage takes a track, text, start, length, font and colours, and puts a titles-and-text generator event on the track. It never touches an image, so AddLabel is the honest name. Inside it, SetFontColor is used for the "TextColor" parameter and also for "Background", where the alpha is 0 when transparentBG is set and 255 otherwise. The helper clearly sets any OFX RGBA parameter, so I'm renaming it SetColor. Wherever the helper is defined also has to be renamed, probably in another part of the partial QL class that I still need to check. The same goes for any other callers.

The caller in QckL passes vtPhotos into SetImage, so that call becomes AddLabel, and the track variable becomes vtLabels. While I'm there, I'm also renaming doRegion to fillSelection and myvar to myCount, plus the dialog's parent/child locals, since those names mislead the same way. This is a rename only. The parameter order, the alpha values and the control flow stay exactly as they are. A test only needs to confirm that the project builds and that a Quick Labels run produces the same events, colours and positions as before.